The startup check that looks for existing files in the default settings folder calls a directory helper method named only `a`. The name says nothing about what it does. Give it a descriptive name so the settings-migration condition in the launcher reads clearly and is easier to maintain.

In the launcher, before the default settings folder is used, the code checks `FeatureFlags.l()` and whether `DirectoryHelper.a(EngineSettings.DefaultSettingsFolder, Localization.ResourceKeys.Om())` returns an empty array. If both hold, it moves settings and log files from an earlier installation. The `.Length == 0` test suggests `a` returns an array of matching files, probably filtered by the pattern that `Om()` yields. Nothing about `a` tells a reader that. I'm renaming it to `GetFiles`, which mirrors the familiar `Directory.GetFiles` shape, and leaving `l` and `Om` alone to keep this change narrow.

The rename has to reach the method declaration in `DirectoryHelper` and every other call site in the project. I still need to look for those, and also check whether some other `GetFiles` overload already exists there that could cause ambiguous overload resolution. Behaviour should not change at all: same arguments, same return value, same empty-folder condition. A test only needs to confirm that the migration branch still runs when the default settings folder has no matching files and is skipped when it has some.